In the linearization (user correction) section, the read and write buttons still go ahead when no sensor is selected in the sensor-type combo box. Nothing tells the user a choice is missing, and the device gets a request for a sensor type that does not exist. Both buttons should refuse, with a clear error asking the user to pick a sensor. The same applies to the other forms that have this section.

Both handlers check the device version first: SwVersion at least 8 and DeviceRevision at least 4. Then they cast cbReviseSensorType.SelectedIndex straight to UserCorrectionType and send it. The write handler passes it to C249_WriteUserCorrectionTable. When nothing is selected, SelectedIndex is -1, and that cast gives an undefined enum value that still goes to the device. The summary on bResetDefaultRevisePoints_Click says the reset handler rejects an empty selection first, "unlike the read and write handlers". So the gap is known, and I'm closing it in the same way the reset handler probably does. I could give the combo a default selection, but that would hide the choice from the user. An explicit error box with "Выберите сенсор для линеаризации" that stops the handler is clearer.

I'm placing the check inside the version gate. Older devices keep ignoring the click without a message, as the comment above the gate says. After the check, that summary should say "like" instead of "unlike". The sibling forms with the same read and write handlers need the same check. In one of them the handlers have no version gate. A test should pin down two things. With SelectedIndex -1, the error is shown and no device command goes out. With a valid index, behaviour is unchanged.